The sender block in the letterhead of our printed letters should come out in regular upright type and right-aligned, with only the line at row 12 in bold. Today its style is built from a bare 0 mixed with the named print style flags. That is hard to read, and the letterhead's look needs to be dependable.

In Nachrichten, the code loops over Name2, Name1, Strasse and PLZOrt from Allgemein.Anwender.Adresse(True) and prints each non-empty line with Drucker.mm at 10 pt. The style it passes is If(Zeile = 12, wsFett, 0) Or wsRechtsbuendig. One branch of the If is an eWSDruckKonstantenVB6 member and the other is a plain integer literal, so the conditional probably takes an integer type instead of the enum. That leaves it unclear what "not bold" means here. I want both branches to be enum members, so the plain case becomes eWSDruckKonstantenVB6.wsNormal. I still need to check what value wsNormal has and how mm treats it, so I know whether the printed output changes or only the typing does.

Casting 0 to the enum would also work, but a named flag says what is meant. It also fits the other callers being moved from 1, 3 and 128 to wsFett, wsFett Or wsUnterstrichen and wsRechtsbuendig, and from + to Or. The bold check is tied to Zeile = 12, so whichever line prints first gets the bold. A test should print a real letter through the PDF printer and check three things: the sender block sits right-aligned under the letterhead, there is one page, and the page rotation is 0.